In the job receipt form, editing a saved receipt and picking the job issue again on a line offers less metres than are actually pending. If a receipt of 4 m was saved against an issue of 10 m, the picker fills the line with 6 m after Edit, because the metres this receipt already took are subtracted a second time. While editing, the line should be offered everything the other receipts leave, here the full 10 m. Otherwise users must re-enter quantities by hand or end up under-receiving. A regression test should lock this behaviour in.

The balance offered when the issue is picked on a receipt line (pressing space in ColSrNo on grdPurc) probably comes from a query that takes the sent metres on MillSentMst and subtracts the sum of Mtr in MillRcvdDet for that MillSentID. On a new receipt that is right. In edit mode, though, the receipt's own saved rows are still in MillRcvdDet, so its 4 m come off. The pick also seems to account separately for what the current grid holds, so the same 4 m are taken off twice and only 6 m is offered. That needs confirming in the lookup code before I touch it.

The fix I lean toward is to leave the current receipt's own saved rows out of the received sum, for example by excluding its master id in the subquery when the form is editing. The other option is to add the saved quantity back afterwards on the client. That is fragile once the user has changed or deleted lines in the grid. Excluding at the source keeps one rule, "what other receipts leave", and the in-grid adjustment keeps working as it does for a new receipt. There are edge cases. A new receipt has no id yet, so the exclusion must be a no-op there. A receipt that spans several lines against the same issue must still net those lines against each other. Other receipts against the same issue must still reduce the balance.

I also need to check whether any other place computes pending job metres the same way, for instance a balance report or save-time validation that rejects over-receipt. If one does, it likely needs the same exclusion, or an edit from 4 m to 10 m would be refused.

The test builds the scenario directly. It adds a jobber and an item, inserts a JobIssMst header, and inserts a MillSentMst row of 10 m at rate 50. It opens frmJobRcvdMst for that jobber, picks the issue, and enters 4 in ColMtr. After saving it asserts that MillRcvdDet holds 4 for that MillSentID. Then it clicks btnEdit, picks again, and asserts that ColMtr on row 0 shows 10, not 6. It then cancels and closes the form, and deletes the detail, master, sent and issue rows so reruns stay clean.